This file for the cantilever (腕臂) model and its parts statistics has several local variables with names that don't say what they hold. The lower-arm insulator cell is called `eleCellxdsdwzczj2`, an orientation matrix is called `Diameter_Down`, and the statistics code uses `ele1`, `tem1`, `z` and `a`. Readers have to trace each use to find out what a variable is, and mistakes creep in when the code is edited. These should get names that match their role. Nothing the tool produces may change: geometry, rotations, element lists, dimension points and the part-count table must all stay exactly as they are.

The lower support tube code builds a cell from the library with `preconfiguration_Arc.Insulator_type`. It moves the cell to `point_download` and reads its "P0" base point into `point_Insulator1`. The cell variable itself is named `eleCellxdsdwzczj2`. Later the same variable is rotated by `-cblRadian` about `point_download`, added to `elements1`, and read again for "P0" to get `basePoint3` for the dimension fields. The point is already called an insulator point, but the cell holding it is not, so I rename the cell to `eleCellInsulator1` to match. All five uses must change together: the creation and move, the `point_Insulator1` lookup, the rotation, the `elements1.Add`, and the `basePoint3` lookup. Missing one would not compile, because the old name would no longer exist. I leave `eleCellxdsdwzczj3` alone. I haven't confirmed what that cell is, and guessing a name would be worse than the current one.

Further down, next to the `eleCellFF1` cell, a `DMatrix3d` is built from `v_down_leave` crossed with `UnitY`, `UnitY`, and `v_down_leave`. It is named `Diameter_Down`. It is a frame for the circle profile, not a diameter. The actual radius is the literal 0.0015 passed alongside it. The matrix is used only by `circle_F`, which is swept along `line_F`, so `matrix_F` fits the F-prefixed names around it. The values and the call to `CreateCircleElement1` stay the same.

In the statistics loop, `ele1` holds the result of `GetECInstanceFromElement(a, "腕臂预配")`, so I call it `ecInstance`. The temporary `tem1` exists only to be turned into a string right away, so I inline `ItemTypeTools.GetValue(ecInstance, "规格").ToString()` into the `PartName` assignment. The null check on the instance stays. If `GetValue` returns null, the `ToString()` call throws exactly as it did before. This is a rename, not a fix, so I keep that behaviour unchanged rather than slipping a null guard in without anyone noticing.

In the grouping code, `z` is the grouped list and `a` is each group turned into a list just to count it. I rename `z` to `groups` and inline the count as `item.ToList().Count`. I could write `item.Count()` instead, but the aim is names, so I keep the existing form. There is also a practical reason: the sort lambda just below declares its own parameters named `a` and `b`. Getting rid of the loop's `a` removes a confusing reuse of that name in the same block. The grouping key, the row-layout comment, and the `CompareTo` sort on `PartName` stay the same.

I also considered renaming more of the many transliterated names in this file, like `eleCellzcbzdt2` and `eleCellDZ1`. I hold back. Each one needs its meaning checked against the cell library, and a large sweep makes it harder to review this change as purely a rename. The related files in this cleanup take the same approach. They rename things like `flag` to `xDirection` and `gg2` to `sag` without changing what the code computes. I should still search this file for any other uses of `Diameter_Down`, `ele1` or `z` in nearby methods that share the names. Those are probably separate locals, but I need to confirm it.

Because nothing should change in behaviour, a test should compare outputs before and after on the same input. The created elements and their rotated positions must match. `basePoint3` and the dimension list must match. The statistics table must have the same part names, the same counts, and the same sorted order from row 5 onward. One case should include an element that has no "腕臂预配" instance, to show it is still skipped.